Full circles (for example G02/G03 with only I/J) plot wrongly when running on Mono/libgdiplus. The flattened circle starts at angle 0 instead of at the tool's current position, so the plotted path and its point sequence are wrong. Circles should start and end at the current point.

For a full turn, the code resets Grph, sets Angle2 to -360 or 360 depending on Rotation, and adds one arc starting at Angle1 (converted to degrees). It then flattens the path and walks the points from XO, YO. Under libgdiplus, an arc whose sweep is a whole turn starts at angle 0 no matter what start angle is passed. The flattened points then begin at the wrong place, and the closing move no longer matches the circle. My fix is to add the circle as two arcs of Angle2 / 2 each. The second arc starts at Angle1 in degrees plus Angle2 / 2. Each sweep is ±180, so neither hits the whole-turn case, and the result should be the same on other GDI+ implementations.

Two edge cases need care. The join between the halves may add a duplicate point after Flatten, and the code that walks Points() should tolerate that. It probably does already, but I will check it. The test should plot a circle starting off angle 0, such as the CCW circle with I = 5 after a quarter arc. It should check that the bounds (MaxY 35) come out right and that the total work length is close to the expected 31.4 for the circle. It should also check that each block starts where the previous one ended.